The view-model code has variable names that misdescribe what they hold. For example, a single sample fetched by id is called `getSamples`, as though it were a list or a method. The names should say what they hold, so the code is easier to read without changing behaviour.

In this constructor, `SampleData.GetSamplesById(SampleId)` returns one sample, but the local that holds it is named `getSamples`. That reads like a method name and suggests a collection. The local supplies `CocNo` for the "SAMPLE " label, and its `AnalysisTypeId` marks the matching entry in `AnalysisTypeList` as selected. I am renaming it to `sample`, which says exactly what it is. Nothing else changes: the same call, the same comparison, and the same ordering that puts named analysis types ahead of blank ones.

The same kind of misnaming shows up in sibling view models: plural and singular swapped, `buildingIds` holding site ids, `textLength` holding text, and a command handler named after navigation it does not do. I am fixing those in the same pass for consistency. The rename is purely local, so no behaviour changes. Building the project should be enough to catch any reference I miss. Existing tests of sample details, for example the selected analysis flag and the CocNo text, should still pass unchanged.